The magic number 100, meaning the main-product item group, is written out literally in several places in the planning code. It appears in the part merge key and in the iteration requirement key. Other files use it too. In those places, items in the TE sub-group or in group 100 get extra key fields. If the group code ever changes, or someone misreads the bare number, the grouping rules drift apart. The value should be stated once under a meaningful name. Behaviour must stay exactly as it is today.

Right now two spots in this file decide whether extra fields go into a grouping key. The first builds partMergeKey. It adds part.MainProductItemCode when the item's ItemSubGroup equals "TE", compared case-insensitively, or when GetItem(part.ItemCode).ItemsGroupCodeSBO == 100. The second builds the IterItemReqsKey. It uses the same TE-or-100 test on pitem.ItemGroup to decide whether to include part.AssemblyWorkCenter and part.MainProductItemCode. The literal 100 carries no meaning at the call site. The same thing is being cleaned up elsewhere, where 7, 5, 0.1M and various CSV field counts are becoming named constants.

I will compare against FPItemGroups.TheMainProductItemGroup at all three comparison sites. I need to confirm that it exists with the value 100 and with a type that compares cleanly against both ItemsGroupCodeSBO and ItemGroup. Those are two different properties, and they probably have the same integer type, but that still needs a look. I could pull the whole TE-or-main-group test into a helper. That would be a bigger change, though, and the two sites read different properties (ItemsGroupCodeSBO against ItemGroup). So I am only replacing the constant. The case-insensitive "TE" comparison stays as it is.

There is nothing new to test in behaviour. Existing or added tests should confirm three things. A group-100 item still gets MainProductItemCode in the merge key. It also still gets the work center and main product in the iteration key. An item in another group that is not TE still gets null in those slots.